The login screen's component keeps copies of data that nothing uses: the version numbers, the hero id, the reset result, and the raw bytes and packets for campaign, city page, city, mine, runes, skill images and image events. Its own comment says no screen reads them yet. They clutter the inspector, hold buffers in memory for no reason, and suggest a dependency that does not exist. The login screen should keep only what the game uses, the server list. Login, data loading and moving to the main menu must behave exactly as they do now.

Today several login handlers on LoginScreen store what they receive in a public field before doing their real work, if they have any. SaveVersion saves versionData and versionImage, then calls A.ad.aij with the username and password labels. DataConfig saves heroId, then sends packet 1000. SetResetConfigHero saves the result, then loads MainMenuScreen. SaveDataCampaign saves the body, then parses it into CampaignScreen.listMaps. The city page, city, mine, rune, skill image and image event handlers only save what they get. The doc comment on these fields says that no screen reads them yet, so they are write-only state. The same pattern shows up on several other screens, and I am clearing those out together.

The fix is to drop the fields and the assignments to them, and leave everything else alone. I keep the handler methods and their signatures, including the parameters that are now unused, like the two versions in SaveVersion and the result in SetResetConfigHero. The packet-handling code calls these methods by name, and changing their shape would spread the change much further for no gain. The empty handlers stay as places to receive those packets later. The servers array stays because the comment lists it apart from the unread data, and it is probably read elsewhere. I update the comments on SaveVersion and SetResetConfigHero so they no longer say the methods keep anything.

I need to check a few things. Before deleting, I have to search the whole project for any reference to versionData, versionImage, heroId, resetConfigResult, campaignData, cityPageData, cityData, mineData, skillImageData, imageEventData and runeData on this class. A hit would break the build, and any hit means the comment was wrong for that field. The names are common, so I must tell these fields apart from locals and from fields on other classes. These are public fields on a MonoBehaviour, so Unity serializes them. Scenes or prefabs holding LoginScreen may carry stale values for them. Unity drops those quietly on load, but it is worth opening the login scene once to confirm nothing complains.

A test should pin down the behaviour that must survive. SaveVersion still logs in with the label texts. DataConfig still sends packet 1000 carrying the given hero id. SetResetConfigHero still loads MainMenuScreen. SaveDataCampaign still fills CampaignScreen.listMaps from the body. The byte-only handlers should accept their input without throwing, including an empty array.